The startup, controller-binding, settings-save and shutdown code carries explicit casts that no longer do anything. The video display position is cast to Rect on the way in and to SimpleRect on the way out. Controller config entries are cast to Controller_Action. Each override is cast to IOverrideBase before End() is called. These casts add noise and produce redundant-cast warnings. They also hide which conversions are real. I want them gone, with behaviour left exactly as it is, in step with the same cleanup in the video and window-placement code.

As the code stands, CockpitDisplayManager.Initialize receives ConfigurationData.VideoDisplayPostion through a (Rect) cast. When settings are saved, CockpitDisplayManager.VideoDisplayPosition goes back through a (SimpleRect) cast. The controller loop casts controller.controllerConfig[key] to Controller_Action even though it is assigned to a variable of that type. The shutdown loop already iterates overrides as IOverride<SolviVia.ROV>, and the comment says every entry was added that way, yet it still casts to IOverrideBase before calling End(). These casts probably date from when the collections were untyped or the position types differed. They now only restate what the compiler already knows.

I will drop each cast and leave the surrounding calls unchanged. For the position, the drop only holds if the types line up. Either both properties share a type, or an implicit conversion exists between SimpleRect and Rect. I still need to check which, because an explicit-only conversion would stop compiling. If it is an implicit user-defined conversion, the same operator still runs, so nothing changes at runtime. For controllerConfig, the indexer probably already returns Controller_Action, and I will confirm that. For ov.End(), End must be reachable from IOverride<ROV>, probably through inheritance from IOverrideBase. If IOverride<ROV> did not inherit IOverrideBase, the cast would still be needed.

The same kind of cast goes away elsewhere: the int casts on a literal and on AudioDeviceIndex in the video component, and the ExternalApplication casts on KnownApplications lookups in the window code. No test needs new assertions. What matters is a clean build without redundant-cast warnings. Beyond that, a saved and reloaded video display position should come back identical, and controller actions and override shutdown should behave as before.